When a user switches companies quickly, the tool list and tracking status list can end up showing entries from a company that is no longer selected, because a slower earlier load finishes last. The lists should always match the currently selected company.

Both loaders take a company, await the Stratus client (GetToolsForCompanyAsync and GetTrackingStatusesForCompanyAsync), then clear and refill ToolList or TrackingStatuses. Nothing ties the awaited result to the current selection. If the user picks company A and then B, and A's request returns after B's, A's data overwrites B's. The lists then disagree with _selectedCompany, and the continuation that restores saved selections runs against the wrong data.

The simplest guard is a check right after each await: if the company passed in is no longer _selectedCompany, return before logging or touching the collections. I'm comparing by reference, not by Id, which assumes the selection holds the same instance that was handed to the loader; that probably holds, but it still needs a look. A cancellation token would also stop the stale request, but the client calls take no token here, so a stale check is less invasive. A test should simulate two overlapping loads with the first resolving last and assert the lists hold only the second company's items.